The GOPRI section 8 test in Form9Tests drives its print documents through a preview controller with its own inline loop. Meanwhile GopriTests keeps a private helper that does the same thing. Rendering a print document for a test should work the same way in every test class, and there should be one place that defines it.

Right now the Form9Tests case loops over PrintDocument1 and PrintDocument17. For each one it assigns a new PreviewPrintController and calls Print. PrintDocument1 goes first because page 1 sets the fonts that every page uses. GopriTests has a private Render function that does the same setup and also returns the first preview page as a Bitmap. Since that function is private, this test cannot call it. I am moving Render into the shared TestSupport module as a public function, deleting the private copy in GopriTests, and having this test call Render on each document in turn.

The call order has to stay PrintDocument1 and then PrintDocument17, so the fonts are in place before section 8 prints. This test reads PTEXT and RecD, not the returned bitmap, so it ignores the return value. Render indexes page 0 of the preview info. That is the same thing GopriTests already depends on, so probably both documents produce at least one page. The assertions on PTEXT(23) and PTEXT(24) stay exactly as they are.